The command byte tables in the microprocessor connection code cast every hex literal to byte, even though these literals already fit in a byte array. The noise makes the protocol bytes hard to read. The tables should be easier to scan, and the bytes sent on the wire must stay exactly the same.

Cmd_ConnectionString and Cmd_GetNMVersion are static readonly byte arrays whose elements are all written as (byte)0x.. casts. Every value is in the range 0x29 to 0x35. C# converts constant int values that fit in a byte implicitly inside a byte array initializer, so the casts do nothing. I am dropping them so only the hex values remain. The element order, the line grouping and the comments stay as they are, which keeps the values that connect sends unchanged. This fits the other redundancy cleanups going in alongside it.

I am leaving the arrays as arrays rather than turning them into strings or encoding calls, because the bytes are protocol values and should stay explicit. Nothing else needs to change, since all the values fit in a byte and the code still compiles. A test only has to check that both arrays hold the same bytes in the same order as before.